The color picker in the designer misbehaves in two ways. When the dropdown button sits near the bottom of the screen, the picker pops up wherever its bounds were left instead of beside the button. It should open just above the button. Also, each repaint of the picker and the button leaks a GDI bitmap. On a long session this can exhaust GDI resources.

Both paint handlers draw into a memory DC, BitBlt the clip rectangle onto the target hDC, then select hOldBmp back into hDCMem and delete the DC. The bitmap that comes back out of SelectObject is the one drawn on, and right now it is dropped. Since DeleteDC does not free bitmaps selected into it, every paint leaks one GDI bitmap. I'll hand the return value of that SelectObject straight to API.DeleteObject. That deletes exactly the bitmap that was in the DC, after it has been deselected, and it fixes both handlers the same way. I'll keep the existing order: restore hOldBmp, delete the DC, then ReleaseHdc. I should still check how the bitmap is created. If it is also deleted somewhere else, this would free it twice.

For placement, the popup code clamps X against the right edge. PictureBox1.SetBounds only runs when rct.Bottom < Screen.PrimaryScreen.Bounds.Height - picWidth. Here picWidth is passed as the height, and the naming is unclear. Otherwise the bounds are left unchanged. I'll add an else branch that places it at rct.Top - picWidth with the same X and size, and update the comment. This still uses the primary screen and does not clamp the top. A test should open the picker near the bottom edge and check that it sits directly above the button. It should also check that the GDI object count stays flat across many repaints.